A song seed set to trigger on a mouse button press or release responds to the wrong button: a seed set to left click answers the right mouse button instead. Seeds should react only to the button they are configured for, so that mouse-driven music triggers behave as designers expect.

The mouse branches of SongSeedUniversalTrigger pass the MouseButton enum's integer straight to Input.GetMouseButtonDown and Input.GetMouseButtonUp. The comment there assumes the enum follows Unity's order, with 0 as left. But the enum counts from None = 0, so LeftClick is 1, and that asks Unity for the right button. I'll subtract one from the integer in both the down and up branches. Remapping the enum itself is the other way, but moving None would probably shift values in serialized seeds, so keeping the enum and offsetting at the call is safer. None then becomes -1, which probably never reads as pressed, but I should confirm how Unity treats a negative index.

The music system test in J42_MusicSystem should pin this down. It seeds the music object with a left-click LoopImmediate trigger and replaces the direct LoopImmediate(0.25f, 0) call with input presses. Pressing "Mouse1" (the right button) must leave the output at "silence". Pressing "Mouse0" must then bring up "LoopA".